Button labels created by this LUI helper always render as pure white, whatever font colour the UI theme sets. The label is meant to be a slightly lighter shade of the theme's default font colour, so that buttons stay readable and match the rest of the interface.

The button factory sets the label colour from CBUI.instance.defaultFontColor. It adds 20f to each of the r, g and b channels and keeps alpha at 1f. Unity's Color uses floats in the 0–1 range, so adding 20 pushes every channel far above 1. The result is plain white, and any theme colour is thrown away. The intent was clearly the 0–255 habit of "lighten by 20". The fix keeps that idea and converts the offset into Color units by writing it as 20f / 255f. I prefer this to switching to Color32 or clamping the result, because it is the smallest change and keeps the intent easy to read.

One edge case remains. A theme colour whose channels are already near 1 can still go slightly past 1 after the offset, so that case needs a check. Other places in the project that add raw 0–255 offsets to Color probably deserve a look too. A test should assert that a mid-grey default yields each channel plus 20/255, not white.